The enemy controller and nearby scripts are cluttered with redundant qualifiers, such as `this.gameObject`, `base.transform`, and casts that do nothing. This makes the code noisier to read and maintain. The code should be tidied to idiomatic C# with identical runtime behaviour.

In this part of Game_EnemyCtrl, the lift collision handlers compare `Game_MyCtrl.mylift` against `this.gameObject`. `DestroyEnemy` does the same comparison against `Game_WarpJudge.bossob` before clearing it to null. Inside a MonoBehaviour, `this.` adds nothing. `gameObject` resolves to the same inherited property, so dropping the qualifier keeps every comparison and the boss-clearing logic exactly as they are.

This is a style pass across the partial class and related scripts, not a fix. I keep each edit to removals that are provably behaviour-neutral. Elsewhere that means `base.transform` becomes `transform`, and `Mathf.FloorToInt` is dropped around an int division that already truncates, since `anit` is non-negative. It also covers `.gameObject.GetComponent` on `bossob` and explicit float casts on float-valued expressions. I stay away from anything where a cast changes integer or float arithmetic, so those spots still need a check. There is no new behaviour to test. The project should compile, and the lift, boss-clear and boss-damage paths should behave as before.